The code that builds the per-heat participant controls uses cryptic abbreviations. The local variable is called pHUC. Its change handler is phUC_PropertyChanged, which does not follow the usual Control_Event naming. The code is hard to read and grep, and a comment elsewhere in the file refers to the handler by its old name. The names should spell out what they refer to, follow the project's event-handler convention, and keep comments in sync. This is a pure readability cleanup, so behaviour must not change.

Today the method that rebuilds data.ParticipantHeatUserControls loops from 1 to data.NbHeat. Each pass creates a ParticipantHeatUserControl, stores it in a local named pHUC, subscribes phUC_PropertyChanged to its PropertyChanged event, and adds it to the list. The handler casts sender back into another local called pHUC. It then writes SelectedValue into DictDetail[SelectedEpreuve].DictHeatParticipant at the control's NbHeat. The abbreviation hides the type, and the lower-case handler name with its odd capitalisation stands out against the ControlName_EventName style.

I'll rename both locals to participantHeatUserControl and the handler to ParticipantHeatUserControl_PropertyChanged. The subscription line has to change in the same step. The comment in ComputeHeat that names the handler as one of the lookups keyed on heat numbers also needs updating, or it goes stale. I'm keeping the explicit type rather than switching to var or inlining the object creation. Those would be fine, but they widen the change beyond naming. The handler is private and wired up in code, so nothing outside should depend on its name. Still, I should search the project, including any XAML, for other references to phUC_PropertyChanged before renaming.

Edge cases are unchanged. The sender cast via as still dereferences without a null check, and the dictionary index still relies on ComputeHeat having filled in every heat from 1 to NbHeat. A test would check that changing a control's selected value updates the matching DictHeatParticipant entry for the selected event. The rename should not affect that.